When a bonus CSV such as 賞与(１回目).csv carries a tax rate with three decimal places (for example 4.084), the rate has to stay exact through both reading and writing. If it gets rounded or cut to a whole number, employees' bonus withholding comes out wrong. We want this round trip covered by a test so that losing the decimals cannot go unnoticed.

The bonus tax rate is imported from column C012 of the bonus file and lands in column C2610 of the KMESAI1 table. On export it goes back out to the same file. I have not yet confirmed that every step of that path treats the value as a decimal. The column type, the parsing during import, and the formatting during export could each round it or write it with no fractional part. I need to check this in the importer, the exporter and the column definition. The existing round-trip tests in this fixture only cover plain fields, so a three-decimal rate has never been pinned down.

I'll follow the pattern the other tests here already use. First I write an employee file and a bonus file in Shift-JIS. The bonus amount is quoted as "500,000", which also checks that the embedded comma doesn't shift the C012 column. I point InputDirectory at the temp folder, click 読込 and confirm the dialog. Then I assert that C2610 for employee 3 is exactly 4.084m. For the output half, I delete the source files so that the export can't be confused with the input. I tick chkKMESAI14, click 出力, and assert that the last line of the regenerated file contains ",4.084". If either assertion fails, I'll fix the type or format in the code it points to rather than weaken the test.